The dinosaur health and follow scripts have misspelled public audio fields ("Auduio"), and the misspelling appears in the Unity inspector. Please fix the spelling so the fields read correctly and are easier to find. The death and walking sounds must keep playing as before.

Dino_HealthManager has a public AudioSource called DeathAuduiosource. Start fills it from the object's own AudioSource. When the dino dies and the "Sound" pref is 0, the field gets Deathclip and plays it. Dino_Follow has the same typo in WalkingAuduio, which replays WalkingClip whenever the "Sound" pref is 0 and it is not already playing. The typo is the only problem. I am renaming the field to DeathAudiosource in every place it is used, and doing the same for WalkingAudio in Dino_Follow. Nothing else changes.

Renaming a public serialized field means Unity drops any value stored in the inspector. Here that is probably harmless, because Start overwrites the field with GetComponent<AudioSource>(), so I am not adding a FormerlySerializedAs attribute. I still need to search the project for other scripts or prefabs that use the old names. A quick play check should confirm that the death clip plays with Sound set to 0 and stays silent otherwise.